The minigame code no longer builds after the dialog box alignment values were consolidated. The short form `C` is gone, and references to cargo types are now ambiguous. I want the cargo loader minigame to compile again and to show its dialog popup centered, matching the other minigames.

In the cargo loader, the setter that rejects showing the minigame builds a message, adds it to a list, and calls `world.uiManager.AddDialogBox(Box.Alignment.C, messages)`. Most other minigames move to `Box.Alignment.Center` for the same kind of popup (one moves from `BottomLeft` to `Left`), and `C` probably no longer exists in the enum. So I switch this call to `Center`. I don't add a separate alias. One spelling across all callers is clearer.

The file also imports `Airport2015.Gameplay.UI.InfoBox`. That import is probably unused here or now conflicts, so I drop it. `Cargo` and `CargoCenter` can likely resolve to more than one namespace. I pin them with namespace-scoped aliases to `Gameplay.AutoParts.Cargo` and `Gameplay.Dynamic.CargoCenter`, rather than fully qualifying every use site. Other minigame files qualify `Dynamic.CargoCenter` inline instead, so both styles end up in use. The check is that the project compiles and that the popup appears centered.